Copying a RecScaleBlockList with its copy constructor loses each channel's efNumber. Every entry in the copy ends up with 0 instead of the source value. Copies should carry the same efNumber as the original so that code working on a duplicated list sees correct per-channel data.

The copy constructor loops over the channels and deep-copies the slope, offset and change-flag blocks of each OneRecScaleBlockList entry into a new object. It never assigns efNumber, so every copied entry keeps 0. The doc comment even states this as a known limitation. Any caller that clones a list and then reads efNumber gets 0 for every channel. I'll copy efNumber across inside the same per-channel loop and trim the comment down to the remaining precondition, that d must have at least ChCount filled entries. efNumber is probably a plain value, so direct assignment is enough and no constructor is needed for it.

Callers that worked around the missing number, for example by re-setting efNumber after copying, still need a look, since that step may now be redundant. A test should build a source list with distinct non-zero efNumber values per channel, copy it, and check that each entry matches. It should also check that the block objects are still separate instances.